The project-scanning loop that pairs each drawing file with its background image and audio file uses loop variables with opaque names (`itemOfmp25`, `itemOfmed`). The names say nothing about what they hold, so the loop is hard to read and review. Along with the wider cleanup that corrects the "Roming" spelling in the settings helpers, this loop should read clearly. Its behaviour must not change.

The method builds a list of `ProjectData`. It enumerates the top-level files in `projpath` that match `*` plus `TBCommons.TB_DEXTENSION` and records each one's file name as `DrawingName`. For each drawing it then enumerates the files that share its base name with any extension. By extension, a file goes to `BackgroundName` if the extension is in `TB_IEXTENSIONS`, or to `AudioName` if it is in `TB_AEXTENSIONS`. The inner loop stops once `IsCompleted()` is true. The logic works; the problem is that `itemOfmp25` and `itemOfmed` are unclear names. I'll rename them to `drawingFile` and `mediaFile` so each says what it iterates over.

This is purely local. Both are loop variables, so nothing outside the method refers to them, and no caller or other file has to change here. The separate rename of `GetAppRomingFolder`, `CheckAppRoming`, `RomingInput` and the related helpers is different: those are method names, so every call site probably needs a check. I'll make sure each occurrence is covered so the project still builds. The extension checks, the search patterns and the early break all stay the same, so no new test is needed. A test that scans a folder with a drawing, an image and an audio file sharing one base name should still pass unchanged.